The credit-lock list shows its unit-name column as null/empty-value (DBNull) whenever a lock's unit is missing or its Unit row no longer exists. Code that reads that column as a string can then break or show odd values. The unit name should always come back as text, blank when there is no unit.

LockSelect builds the credit-lock query. It reaches the unit through a LEFT JOIN from CreditLock to Unit on UnitIDNew and returns u.UnitName as the [واحد] column. When UnitIDNew matches no Unit row, the join fills the row with NULLs. The column then holds DBNull, and any caller that converts it to a String probably throws or shows blank in an odd way. I will wrap the column in IFNULL(u.UnitName, '') and keep the alias [واحد], so callers and grid bindings see the same column name. The same gap exists in the dues, discount and person-dues selects, and I am applying the same IFNULL there to keep them consistent. I am not guarding every reader with DBNull checks; fixing it once in the query is simpler.

Only the unit name gets this treatment. [نام گروه] comes through the same join chain and can still be NULL. Whether its readers cope with that still needs a look. A test should create a lock whose unit row is missing and check that the unit name comes back as an empty string, not DBNull. It should also check that a lock with a valid unit still shows the real name.